When the peak programs file cannot be repaired but the off-peak file is repaired and saved, the tool exits with success. The peak failure is lost. The exit code should still report the failure (-5) in that case, so callers know one file was left unrepaired.

The repair routine handles the peak file first. On failure it logs "Impossible de modifier les fichiers programmes !" and sets Environment.ExitCode to -5. It then always goes on to the off-peak file. When that file is serialized successfully, the code sets ExitCode to 0, which overwrites the earlier -5. The comment even says the off-peak exit code replaces the peak one. That is the cause. I keep the off-peak processing unconditional. On a successful save I set the code to 0 only if it is not already -5. I also rewrite the comment so it states the new rule. I don't restructure the flow to gather both results first, because the rest of the method is driven by ExitCode.

A test should pin the mixed case. The peak file has no BottleBlower (replaced by Dryer), so it is left alone. The off-peak file does contain it. The run should return -5, the peak file's text should be unchanged, and the off-peak file should be changed.